Some local variable names in this form's code are sloppy. The QR encoder is called `qrcodeEncoder1`, with a leftover numeric suffix, and the Wi-Fi network loop variable is called `networkss`, a doubled plural. These names are noise for anyone reading the QR-code or Wi-Fi lookup logic. They should become plain, conventional names, and behaviour must stay exactly as it is.

Today the form builds the web address and passes it to a QR encoder whose local is named `qrcodeEncoder1`. There is only one encoder in that scope, so the "1" means nothing. In the connected-Wi-Fi lookup, each entry from `wlanInterface.GetAvailableNetworkList(0)` is bound to `networkss`, which reads like a typo. The same cleanup is happening in the shared class library: `moc2`, `cimobject1` and `ZiPbyteData` become `moc`, `mc` and `zipByteData`. So I'm matching that style here: `qrcodeEncoder` and `network`.

This is a pure rename of locals, so the logic stays untouched. The encoder still encodes `strWebAddress` into `pbQrCode.Image`. The loop still checks the profile name against `CurrentConnection.profileName`. It still requires both the Connected and HasProfile flags through `HasFlag`, sets `NetDesc` on a match, and breaks. I just need to confirm that the new names don't collide with anything in scope. Neither `network` nor `qrcodeEncoder` should shadow a field or another local in those methods, though the compiler will flag it only if one clashes with another local, not with a field. No test can tell the old code from the new one. The useful check is that the QR image and the network description (`NetDesc`) come out the same as before on a machine connected over Wi-Fi.